When a scroll list's content is shorter or narrower than its viewport, focusing an item can leave the content shifted out of place instead of sitting at its start. The content should rest at offset 0 on both axes, so short menus display and navigate normally.

The code computes `limit` as the content size minus the viewport size, then clamps `newPos` to it: `newPos.y` between 0 and `limit`, and `newPos.x` between `-limit` and 0. The comment assumes that a negative `limit` makes Clamp return 0. As I understand `Mathf.Clamp`, it checks the lower bound first and then the upper bound, so with inverted bounds it does not return 0. Vertically, any y of 0 or more becomes the negative `limit`. Horizontally, `-limit` is positive, so x can be pushed to a positive value. In both cases short content gets moved away from its resting position.

Flooring `limit` at 0 with `Mathf.Max` keeps the bounds ordered on both axes. I prefer that to adding a separate branch for short content. I also need to correct the vertical comment. Content larger than the viewport behaves exactly as before. A test should check that content smaller than the viewport ends at 0 on both axes, that content equal in size to the viewport also ends at 0, and that overflowing content still clamps to the same range as now.